The spawning script in this file uses vague names such as num, array, count and num2. It also qualifies calls with UnityEngine.Random and UnityEngine.Object even though Random and Instantiate are already used bare nearby. This makes the random-placement logic harder to follow than it should be. The names should say what each thing holds, and the calls should match the surrounding code. Behaviour must stay exactly as it is, and this is part of a wider naming cleanup across the scripts.

In Set, the code builds a list of indices into hidePos. For each of Hide_Count draws it picks a random slot, records the chosen position index in num, and sets that position's y to a whole-number height from Random.Range(-3, 3). It then spawns a random prefab from targetObjects there and removes the slot, so no position is used twice. The names hide all of this. "array" is really a List, "count" is an index, num holds chosen positions, and num2 is a prefab index. So I'm renaming them to list, index, chosenPos and prefabIndex, which also matches the names I'm using for the same pattern in HiddenTargetSet.

The unqualified Random is already used for the index draws, so it probably resolves to UnityEngine.Random here. Dropping the prefix on the height draw keeps the integer overload and the exclusive upper bound. Bare Instantiate resolves through MonoBehaviour to the same Object.Instantiate. I'm keeping the comments, including the note that Hide_Count must not exceed the positions, since that constraint is unchanged. The field rename has to reach its allocation where num was created, and nothing outside should touch a private field, though I'll grep for it. No test is needed beyond checking that it compiles and that a scene still spawns Hide_Count distinct targets.